Two things currently crash or break the app. The relogin setup throws when the request to fetch the relogin message fails or the server returns an unexpected response. Writing a message log also fails on a fresh install where the Log folder under the application directory does not exist yet. Both should keep working quietly instead of taking the application down, because logging and relogin are side concerns.

When the relogin settings path is found, the code posts "ReloginMessage" with client.UploadData to _PathReloginSetting + "UploadReloginMessage". It then splits the response on ':' and takes element 1 to set LoginPasswordLabelName. That can throw in two ways. The call itself fails on a network or HTTP error. GetValue(1) fails when the body contains no colon. Nothing catches either, so a flaky or missing endpoint escapes the routine before the return. I want the failure contained. I wrap the upload and the parsing in a try/catch that swallows the exception, which leaves LoginPasswordLabelName at whatever it held before. The existing return stays after the block, so once the path is found the routine still exits there whether or not the call worked. I could check the split length instead, but that would not cover the network failure. One catch covers both cases. The cost is that errors become silent. Logging them would be nicer, but the log writer is the other thing that breaks.

WriteMessageLog opens BaseDirectory + "Log\" + code + date + ".log" with FileMode.Append. Append creates the file but not the folder, so a missing Log directory throws DirectoryNotFoundException. Calling Directory.CreateDirectory first fixes it, and that call does nothing if the folder already exists. Tests should cover a first log write with no Log folder, and a relogin call against an unreachable endpoint or one that returns a body with no colon.